The PDF output folder is read from a settings file in the app data folder, and the folder is created if it is missing. When it cannot be created, an error is logged and a dialog is shown. This same job is also done for the CSV output folder, so the two copies can drift and behave differently. PDF output should use exactly the same folder-reading rules as CSV output. Callers still need to know whether an error dialog was already shown, so they do not show a second one.

Today GetPdfOutputDirectory builds the settings path under HpgSettings.m_HpgAppDataFolder and "JalraLor", and returns "" if the file is missing or its trimmed text is empty. It creates the directory if needed. If creation throws, it logs through LogOut, shows an AlertDialog with the AutoOutput_Error_Title and AutoOutput_Error_Folder resources on the dispatcher, and sets errorShown. CSV_Output.GetCsvOutputDirectory appears to take a settings file name and do the same work, so I plan to delegate to it with the PDF file name, "DRABEVEL_PDF_OutputFolderPath.txt". I still need to confirm that it uses the same folder and shows the same dialog.

The catch is errorShown. The CSV helper only returns a string, and I would rather not change its signature and touch every CSV caller. Instead I infer the error: if the result is "" while the settings file exists and has content, the folder was configured but could not be created, so the dialog was already shown. This costs a second read of the file, which is cheap. The inference only holds if the helper returns "" in no other case where the file has text. I need to check that against its code, including how it trims.

The optional settingFileName parameter goes away and the name becomes fixed inside the method. Any caller that passes a different file name must be found and changed first. A test should cover three cases: no settings file (returns "" and errorShown is false), an empty file (the same), and a path that cannot be created (returns "" and errorShown is true). It should also cover a valid path, which returns that directory and leaves errorShown false.